Two places in the host code build their own white placeholder textures. One is the cake-design pattern and cream-brush prefab factories, the other is the spa setup for brush masks. The copies are nearly identical and could drift apart. We want one shared way to make a named white texture of a given size. Every current caller should get exactly the same result it gets today.

Right now this file has a private static Blank(name, size). It creates a Texture2D of size by size, names it, fills it with opaque white Color32 pixels, and applies it. Patten calls it at 256 and Brush at 32, with Brush stripping the first six characters of the name. The spa builder has its own Blank(size) that does the same fill but always names the texture "spa_brush". Its comment says it exists because the engine's blank placeholder is only 4 x 4. Two copies of one routine is the whole problem.

I'll move a public Blank(string name, int size) into the shared Build helper, since both files already call Build.Go and Build.Set, and delete both private copies. The spa callers will pass "spa_brush" explicitly with sizes 8 and 31, so names and sizes stay as they are. Brush still needs its Substring(6). A check should confirm the dimensions, the name and the all-white pixels for each caller.